The multi-site store always keeps its data (global configuration, per-site folders, Google keys, pattern detection rules) in a fixed folder under the machine's common application data directory. Hosts cannot point it elsewhere, for example to a different drive or a dedicated data volume. The store's paths are also built with hard-coded backslashes. I want the data location to come from the host's configuration, with the current location kept when nothing is configured. Paths should use the platform's directory separator. The store's chatty diagnostic messages should be logged at the debug severity used elsewhere in the product.

Today the constructor builds `_basePath` by taking the common application data folder, trimming any trailing backslash, and appending "\\Northwind Labs\\". Everything else hangs off that root: the global XML file path and each site folder from `GetSiteFolderPath`. `GetGoogleKeysPath` then appends a literal backslash to the keys folder. The pattern detection rules loader formats its file name with a literal backslash between the site folder and "PatternDetectionRules_{id}.json". Nothing lets a host choose a different root, and the separators are fixed to one platform's convention.

The host's configuration is already reached through `Settings.Default` in the related code, so the data folder belongs there too. I'll read a `DataFolder` setting. When it is null or empty, I fall back to `Environment.SpecialFolder.CommonApplicationData`, which keeps existing installations pointing where their data already is. When it is set, "Northwind Labs" goes under the configured folder. I'll join the parts with `Path.Combine` instead of trimming and concatenating. `Path.Combine` copes with a trailing separator on the root, so the `TrimEnd('\\')` step becomes unnecessary. A trailing `Path.DirectorySeparatorChar` keeps the existing contract that `_basePath` ends with a separator, since other code in the class probably concatenates onto it. The constructor still creates the directory when it is missing, so a configured folder that doesn't exist yet is created on first run.

For the two other hard-coded separators, I keep the returned shapes identical. `GetGoogleKeysPath` still returns a path with a trailing separator; the comment there says the trailing separator is part of the returned value. I only swap the literal backslash for `Path.DirectorySeparatorChar`. The rules file name stays a `string.Format`, with the separator passed as an extra argument, so the file name pattern does not change. I could have switched that one to `Path.Combine` as well. Keeping the format string makes the rules file name easy to compare with the message logged when the file is missing.

The logging calls in this class use `EventSeverity.Verbose`. These are the "loading global configuration", "creating/created statistics store", "creating/created directory store" and per-rule detail messages. The neighbouring code moves its diagnostics to `Debug` and uses `Information` rather than `Info`. That probably means the severity values the project now builds against name these levels differently. So every `Verbose` here becomes `Debug`. It's a rename in intent, not a change in which messages are meant to be noisy.

Beyond this file, the settings class has to gain a `DataFolder` entry, empty by default so behaviour is unchanged without configuration. The file needs whatever using brings `Settings` into scope. Any other place that builds paths under the same root with its own backslashes still needs a look, because it would not follow a configured folder. I should also check that nothing else computes the "Northwind Labs" root independently of this class.

A test should pin down several cases. First, with an empty `DataFolder`, the base path equals the common application data folder combined with "Northwind Labs" plus a trailing separator. Second, with a configured folder, the base path sits under it and the directory is created. Third, `GetGoogleKeysPath` ends with the platform separator. Fourth, the rules loader looks for "PatternDetectionRules_{id}.json" directly inside the site folder, and a configured `DataFolder` with or without a trailing separator yields the same base path.